When a user in the search list cannot be impersonated, the search still runs, but against the connecting account's own mailbox. Results from that mailbox end up reported under another user's name. Users who cannot be impersonated should be skipped. The connecting account itself should still be searched directly.

Right now, inside the per-user loop, CheckImpersonation decides the path. When it succeeds, ImpersonatedUserId is set and the X-AnchorMailbox header is replaced with that address. When it fails, the code only nulls ImpersonatedUserId and carries on. Two things go wrong. The folder binds and the item search then hit the connecting account's folders while being attributed to conFilter.FieldValue. Also, the anchor header from the previous impersonated user is probably left on service.HttpHeaders, so requests are routed by a stale mailbox.

In the else branch I will also remove X-AnchorMailbox, wrapped in a try/catch the same way the existing removal is. I will then continue past the user unless conFilter.FieldValue matches MailSuite.Support.Valuestore.UserName, compared case-insensitively. I skip unavailable users rather than failing the whole run, so one bad address does not stop the others. Tests should cover three cases: a non-impersonable other user yields no results; the connecting account still gets searched; and a failed user after a successful one leaves no anchor header behind.